When a laser turret fires, an entity sitting where two of its beam lines cross takes damage once for each beam line, and again for each of its colliders that a beam touches. It should lose HitDamage only once per shot. The test should guard that.

The LaserTurret shot loops over NumLasers beam lines. Each line raycasts, and the code damages every non-team CombatEntity it finds through GetComponentInParent. The comment there even says an entity on more than one line, or hit by several colliders, takes damage once for each hit. So a foe near the centre where two lines overlap loses HP two or more times. I'm collecting the damaged entities in a per-shot HashSet and only damaging when the add succeeds. This dedupes both multi-line and multi-collider hits in one place. Filtering per beam would miss the overlap case. The laser weapon gets the same treatment.

In the turret test I'm adding an enemy-of-the-turret dummy at (beam.up + beam.right) * 1.2f. That probably sits close enough to the origin to touch two perpendicular beams. I'll assert it ends at 99 HP, the same as the single-beam foe. The existing player and ally assertions keep showing that other teams still take hits and the turret's own team doesn't.